The export engines in the data engine have sloppy names that make the code harder to read. The constructor parameter of the individual-scans and raw-scan exporters is misspelled as "measurementRepositor". In the scan export, the array read from the X axis is called "xUnits" even though it holds data values. We want these names corrected and clear, with no change in behavior or output.

Today ExportAsIndividualScans and ExportAsRawScan both take a constructor parameter spelled measurementRepositor and pass it straight to the ExporterBase constructor. ExportAsRawScan also repeats the misspelling in its XML param doc. In the scan-writing loop of ExportAsIndividualScans, axisX.GetData fills an array named xUnits. That array is then formatted with "F1" next to yValues formatted with "F3", one tab-separated line per point. It holds coordinate values, so "xUnits" misleads, and next to yValues the matching name is xValues. A related exporter also has a local called yhatValue22, which reads like a typo. I'll rename it secondYhatValue, since it holds element [0, 1] of "yhat".

All of these are local or parameter names, so renaming them changes no signatures and no callers. The one catch is named arguments: any caller that passes measurementRepositor: by name would break, so I still need to search for that. The loop bounds, the formatting strings and the try/catch around the yhat lookup all stay as they are. Existing export tests should pass unchanged. If any exist, the check is that the exported text is byte-identical.